After writing look-up table values from the LUT dialog, the forced reset that should load the new values into SRAM sometimes never happens, so the SRAM keeps the old table. The reset should always fire after a write, as the load-time message promises.

In both write paths of LUTSetting, once the values are written, the code calls ReadValues, clears CALVAL, and then triggers the reset with frmMain.uCReset.PerformClick(). PerformClick only raises Click when the button can be clicked. While this dialog is shown, frmMain is probably disabled, since it is the owner of a modal dialog. In that case the call does nothing, and the reset that loads SRAM from the EEPROM is silently skipped.

I will call frmMain.uCReset_Click directly, passing the button as the sender and EventArgs.Empty. That runs the same handler no matter what state the form is in. Enabling frmMain for a moment would be more awkward and easy to get wrong. The handler has to be accessible from this class, so I still need to check that uCReset_Click is not Private in frmMain. Both call sites need the change. A test should open the dialog, fill some values, close it, and check that the look-up SRAM byte now holds the new value.